SpecialsContentCreator carries dead code. The content-sizing code fetches the parent's RectTransform into a local it never uses, and MoveTo declares targetPos as Vector3.zero and then overwrites it at once. This clutter should go, with scrolling and sizing behaviour left exactly as it is.

In the sizing block that runs when objNum is above zero, a local named parent is set from the parent object's RectTransform. Nothing after that reads it, so it only costs an extra GetComponent call and some confusion. The block still uses contentRect and depend. In MoveTo, targetPos starts as Vector3.zero and the next statement replaces it with the current position shifted by diff. The first value is never read. I'll remove the unused local and declare targetPos directly from that same expression.

The only thing to check is that dropping parent has no side effect. The chained lookup walks transform.parent.gameObject, so it would throw if the object had no parent. Removing it just drops that possible throw and cannot change what the block computes when a parent exists. A quick test is enough: the content width and the centering position used by MoveTo should be the same before and after, including when the object is inactive and the coroutine is skipped.